When the application runs under a culture that uses a comma as the decimal separator, such as Spanish, `TratarNumero` and the field-equals-number filter helper write non-integer numbers into the SQL with a comma. The text goes in without quotes, so `campo = 1,5` or `VALUES (1,5)` becomes a wrong or broken statement. Unquoted numbers must always reach SQL with a point decimal and no thousands separator, whatever the culture. Text that already uses a point must not be misread as a thousands-grouped value. The quoted helper must keep its current output.

All three callers pass their value through `TextoNumero`. For any numeric `TypeCode` from SByte to Decimal, it returns `Convert.ToString(objObjectNumero)`, which uses the current culture. A double 1.5 therefore becomes "1,5" under Spanish settings. For any other type, the text is checked with `decimal.TryParse` in the current culture and then in the invariant culture, both with Float plus AllowThousands, and the original text comes back unchanged. The quoted wrapper can live with that, because the number ends up inside a string literal. `TratarNumero` and the comparison helper cannot: their output is pasted into the SQL bare. A comma there splits the value into two tokens or two columns.

I'll tell `TextoNumero` whether its result will be quoted. The quoted caller keeps exactly the text it gets today. I won't change that path, because callers or the database's string-to-number conversion may depend on the culture-formatted text. For the unquoted callers, numeric types are formatted with `CultureInfo.InvariantCulture`. Strings need care. Parsing them in the current culture with AllowThousands first would read "1.5" as 15 under Spanish settings, since the point is a grouping separator there. So I first try an invariant parse with plain Float and no thousands. If that succeeds, the text is already something SQL reads correctly, and I return it as it is. Only when it fails do I use the existing two-culture parse, and then I write the parsed decimal back out in invariant form.

Some edge cases. "1,5" under Spanish settings fails the invariant Float parse, parses in the current culture as 1.5, and is written "1.5". "1,234" under English settings becomes "1234". Text with surrounding spaces or an exponent passes the first check and is returned untouched; SQL should read that. Char and Boolean still fall through to the parse check. Non-numeric text still throws as it does now.

A test should set a comma-decimal culture such as es-ES and check several results. `TratarNumero(1.5)` should give "1.5", and a decimal value should give point-formatted text. The string "1,5" should give "1.5", and "1.5" must give "1.5", not "15". The comparison helper should produce ` campo = 1.5 `. The quoted helper should still return "'1,5'" for a double. Non-numeric text should still throw.